In the Calculate chip dialog, entering an operand outside -128..127 and pressing OK or Return shows the out-of-range message. Even so, the dialog is left marked as closing with OK, so a rejected value can still be taken as accepted. The dialog should refuse such input on both paths, stay open, and leave the chip unchanged.

In Dlg_Calculate, both pic_OK_Click and the Return branch of form_keydown set DialogResult = DialogResult.OK first and only then run InvalidateValueCheck and the -128..127 check. When the check fails, they show the STR_CALCULATE_OUT_RANGE message box and return. By then DialogResult is already OK. In WinForms, setting DialogResult on a modal form closes it, so the early return does not actually keep the dialog open with the value refused. The fix is to assign DialogResult = OK only once validation has passed, right before GetDialog, FunctionDlgRenew and Close. The Return handler has two success branches (the checked one and the else), so each needs its own assignment. Resetting DialogResult to None on the error paths would also work, but it is more fragile than never setting OK early.

The test opens a program with a CALCULATE line, puts "200" in TxtCal[1], and triggers OK and then Return while answering the message box. It checks that the out-of-range message appears twice and that DialogResult stays None after each attempt. It then cancels and asserts that the chip code is unchanged.